The generated ICall export wrappers (Register and the icall_ methods) no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the interop library now declares that parameter as `out`, so every wrapper fails to compile. The wrappers need to build again against the current library, while still throwing a managed exception when the native call fails.

Each wrapper in this file follows the same pattern. It builds an argument buffer holding the host object pointer and the IL2CPP string for assemblyName. It declares `IntPtr exc = default(IntPtr)` and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because Register is static. It passes exc by `ref`, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke signature now takes the exception pointer as an `out` parameter, and C# won't let a `ref` argument bind to an `out` parameter. So the smallest fix is to change the modifier at every call site to `out`. Wrapping the call in a helper or adding an overload would be more code than a one-word fix in every generated file.

With `out`, the callee must assign exc, so the `default(IntPtr)` initialization becomes redundant. It still compiles, and I'll leave it so the code stays consistent. RaiseExceptionIfNecessary must keep running straight after the invoke. The same edit is needed in every other export class: TrailRenderer, AppBase, SceneCollider, LocalCache and the rest, including the parameterless icall_ variants that pass a null argument array. Some files name the variable ret, __exception or returnValueException, but they still need the same edit. The real check is that the whole project compiles. A useful test would also call Register on a native method that throws and confirm that a managed Il2CppException reaches the caller.